The CADViewLib interop declarations give COM attributes as bare numeric casts, such as TypeLibType 4096 and InterfaceType 2. Readers have to decode those flags by hand. The attributes and their comments should state the named enum values so the interop surface is self-explanatory and easier to review.

Right now IDXFImageEvents carries TypeLibTypeAttribute built from a cast of 4096 and InterfaceTypeAttribute built from a cast of 2. Its doc comment says "InterfaceType 2" to explain that it is a pure dispinterface. 4096 is TypeLibTypeFlags.FDispatchable and 2 is ComInterfaceType.InterfaceIsIDispatch. I'll use those enum constants instead of the short casts. The attribute constructors accept the enums directly, and because the underlying values are the same, the emitted metadata and the dispatch behaviour stay exactly as they are. The comment should say InterfaceIsIDispatch so it matches the attribute. What it says about PreserveSig and about delivery by DispId is still true.

The same cleanup applies across the library. The other event interfaces need the same swap. 6144 becomes FReplaceable | FDispatchable, 4160 becomes FDual | FDispatchable, and TypeLibFunc 64 and 2048 become FHidden and FReplaceable. Other files probably still use bare casts and need a look. There is no behavioural test to write, but a build plus a reflection check that the attribute values are unchanged would confirm it.